Converting the school master settings (kihon) fails. Each line of the export carries the eleven fields its header lists. The converter expects twelve, so the line throws and an error box appears instead of a row. Even with a twelfth field, every value from the fourth field on would land one column late. Each field should go into its own column.

CreateSQL for the kihon conversion inserts twelve target columns and reads line[0] through line[11]. CreateColumn names only eleven headers, and the export has only eleven fields, so reading line[11] throws IndexOutOfRangeException. The cause is pursername, inserted after headmastername. It consumes line[3], so schoolno, course and everything after it are shifted one position from the header order. The export has no founder name at all, so there is nothing that belongs in pursername.

The fix is to drop pursername from the column list and the final line[11] value, so the eleven columns line up with line[0] through line[10]. That matches CreateColumn exactly. I could instead pad the row or keep pursername with an empty value, but that invents a field the source doesn't have. Whether pursername needs a default in the table is worth checking.

A test should write a one-row kihon CSV with the eleven header fields and assert the result is 成功. It should also check that schoolno, course, email and drive hold the values from their own fields, which pins down both the crash and the shift.